The race tests follow the shipped key sequence in player/input/race.txt, which gives up a free race from the pause menu. Nothing covers the companion sequence in player/input/race-retry.txt, which uses the RETRY and RACE SELECTION entries of the free race end menu. If those entries break, nothing notices. RETRY could fail to put every racer back on its start spot, and RACE SELECTION could fail to open the race mode selection or to come back from it. I want that sequence pinned down end to end, including the final return to the title menu with no exceptions thrown.

The existing tests in this class drive the game through TitleScreenRun with the Step helper. They pass the MyDorvolia email menu and the title menu, then start a classic race and check its HUD, its racers and the end state. I want a new fact that follows race-retry.txt in the same way. It reaches the race the same way, using the same key sequence the other race test presumably uses, and waits for GCU3RaceHudMenu. It takes the ClassicRaceMode from GameModeManager and waits until the Built helper reports all 10 cars and at least one is moving faster than 30 km/h, so the race is properly under way before I interrupt it.

To see RETRY work, I subscribe to race.RestartRace before giving up. The give-up sequence is escape, down, down, enter, then up and enter to confirm. It should land on the end menu with the RaceSelectionButton selected, and I wait on EventSystem's currentSelectedGameObject name for that. Up and enter picks RETRY, and up and enter again confirms it. After that the restart event must have fired. The race must count down and report IsRaceStarted again, and each car's Front must match one of the Spots. I compare with Vector3's == operator, which allows only a tiny tolerance. That only holds if the cars are checked before physics moves them; once IsRaceStarted is set they are presumably still at rest, but the timing needs a look if the check turns out flaky.

Then I give up a second time through the same path. Enter on RACE SELECTION should put RaceModeSelectionMenu in focus straight away, so that check is a direct assertion rather than a wait. Escape should bring back the end menu. Down and enter picks TITLE SCREEN, and up and enter confirms it. I then wait for TitleScreenMenu and assert that run.Exceptions is empty.

The exact menu orders here are my reading of race-retry.txt: RETRY above RACE SELECTION, and TITLE SCREEN reached by one down press after returning from the selection. The confirm dialogs are assumed to default to the negative answer, which is why each confirmation is up then enter. Those orders should be checked against the menu definitions. Only this test file changes. The helpers Spots, Front, Built and Focused already exist in the class, and the test relies on them.